Payment changes submitted by the plugin are always authenticated with a PIN hardcoded in the source. Each venue needs to choose which user these changes are recorded under. The PIN should come from a configurable `pin` setting so the attribution can be set without rebuilding.

Right now both branches of the payment-item update call `operations.AuthenticateByPin("12344321")` before `SubmitChanges`. One branch changes an existing payment item's sum, and the other adds a new item and then changes its sum. Because the literal is baked in, every change is recorded under whatever user owns that PIN, and the log shows a fixed name. I'll replace both literals with `Settings.Default.pin` and reword the comment so it no longer says "fixed PIN". A settings entry named `pin` still has to exist in the plugin's settings, probably with a default value. I'm not adding a fallback for a missing or wrong PIN, so that case still needs a look at what `AuthenticateByPin` does.

The existing payment-screen test should set `Settings.Default["pin"]` to a different PIN, such as "5555", before starting. It then asserts that the log line "Изменения внесены пользователем" names the user mapped to that PIN (Менеджер) rather than Администратор. That shows the setting is actually read at submit time.